Keyword suggestion lookups drop the first suggestion each source returns. For three JSON-based suggestion sources and the one parsed from a "sug" array, the top result, usually the most relevant keyword, never shows up in the results list. Every returned suggestion, including the first, should be collected.

Each of the three JSON-based methods deserializes the page and takes element [1] of the outer array as the list of suggestions. It then loops from i = 1 to items.Length, so items[0] is skipped. Since the loop already works on the inner suggestion array and not the outer array, where index 0 would be the echoed query, starting at 1 looks like an off-by-one carried over from that outer structure. The fourth method cuts the text between "sug\":[" and "]" and splits it on "\",\"". It also starts at 1 and so drops blocks[0], which is the first suggestion with a leading quote that the existing Replace("\"", "") already strips.

The fix is to start all four loops at 0 and leave the parsing as it is. I'd rather not add special handling for the first element, because nothing in these arrays marks it as different from the rest. Edge cases: an empty items array now simply skips the loop. An empty split also yields nothing thanks to RemoveEmptyEntries. A test should feed a known response to each method and check that the first suggestion appears in the output, and that the count equals the array length.